Three arena gameplay faults need fixing. A rocket from the bazooka blows up when it meets the player who fired it, although it should pass by its own shooter harmlessly. When an enemy takes enough damage to drop a part and the part is cleaned up about a second later, an exception can reach the log. And the zombie spawner seems to ignore a wave change that comes while it is waiting, so the shorter interval of the new wave only applies later than it should. Each of these makes play feel wrong and should be covered by the arena tests.

The rocket probably reacts to any contact by turning on its explosion object, `obje` on `bozukaMermi2`, without checking whether the thing it touched is the player who fired it. I want the hit check to skip the shooter and still blow on anything else. To test it, I fire with Fire1, find `_rocket(Clone)`, stop its Rigidbody, move it to the origin where the player stands, wait 0.02 s and assert that `obje` is still inactive. The earlier steps of that test, ammo moving from 9/0 to 9/2 after a shop tap, stay as they are.

For the dropped part, the existing test checks that `Damage` 9 sent up from the collider detaches the part, and that after 1.1 s both the enemy and the part are gone. It does not check the log, so an exception during cleanup, probably code that still touches the destroyed parent or part, goes unnoticed. I fix the cleanup order and make the test assert that the output of that wait has no "Exception" in it.

The spawner timing is the subtle case. The comment I am adding states the rule: wave 3 starts at 12 s while the zombies are waiting, so their interval should drop from 13 s to 12 s during that wait and not only after the next spawn. I probably need the spawner to read the current interval when it checks whether to spawn, not fix the delay when the wait starts. To pin this down, I split the first wait so a zombie is seen at 0,0,34 at 8.02 s, then keep the counts after 9 s. Then I turn off `damageholder`, reset the zombie count, wait 24 s to expect two zombies and 1.5 s more to expect three. Spawn positions are also probably changing in the project, and the end tests' crate index and blue-sphere positions move with them, so those expectations need updating too.